Two ad bugs need fixing. Skipping a level with a rewarded video currently gives the reward as soon as the video is started, so a player can skip the ad and still move on. The level should be skipped only when the video is watched to the end. Also, players who have turned ads off still hit the ad-gated loading path when online. For them, levels should load directly, the same way they do offline.

When `Advertisement.IsReady("rewardedVideo")` is true, the current code calls `UnityAdsHelper.ShowAd("rewardedVideo")` and then calls `SkipLevelAdsSuccess()` on the next line. The reward never depends on how the video ends. The fix is to pass a result callback into `ShowAd` and call `SkipLevelAdsSuccess` only when the result is `ShowResult.Finished`. Skipped and failed results do nothing. I still need to check that `UnityAdsHelper.ShowAd` has an overload that takes a `ShowResult` callback, or add one. The not-ready branch still shows `skipDailog`.

In `Loading`, the only case that bypasses the ad is no network. It then calls `SceneManager.LoadScene` directly and breaks out of the coroutine. The ads-off preference should be another way to reach that same direct load, because otherwise the scene waits on an ad close handler that ads-off users should never need. I'll treat any nonzero `PlayerPrefs.GetInt("isAdsoff")` as off and add it to the existing condition. I'll also update the summary comment.

The tests should check several things. A skipped video must leave CurrentLevel unchanged. A finished video must advance CurrentLevel and UnlockLevels. With isAdsoff set, the scene must load while online. The test harness needs a way to end the simulated video as finished or skipped.